The server's folder cleanup misjudges the existing layout. A data folder that already uses the new asset layout can still be flagged for a major cleanup. Files and numeric serial-number subfolders are sometimes not recognised by name, so they end up in the wrong place. The cleanup should detect the new layout reliably and identify each file and folder by its own name.

The layout check loops over directories and uses `directory.Contains(assetpath)`. Directory paths come back without a trailing separator, while `assetpath` probably ends with a backslash. So the asset folder itself never matches, only its subfolders do, and `needsmajorcleanup` can stay true on a tree that is already migrated. If I append a backslash to the directory before the `Contains` test, the folder matches as well. I keep the deliberate loose `Contains` matching that the comment describes, including subfolder paths.

The file and folder names are built by `Replace`-ing a base path out of the full path. That breaks if the base lacks a trailing separator, because a leading backslash is left behind and `long.TryParse` then fails on serial folders. It also breaks if the base text appears again inside the path. `Path.GetFileName` returns just the last segment, which fixes both problems. It works for directories too, since those have no trailing separator. Tests should cover a tree that holds only the asset folder, and a numeric subfolder that gets parsed as a serial number.